The prescription-printing routine in Omd_Class is hard to read because several local variables have names that do not match what they hold. A cancellation note sits in a "JiZhenTiShi" (emergency hint) variable that differs by one letter from the real IV-safety tip. A print flag is called a visit status. A boolean has a string prefix. Money totals are called "Tmp". A printer error message is called a flag. Please give these locals names that say what they contain, so later maintenance does not mix them up. Printed output, amounts and flags sent to the printing calls must stay exactly as they are.

This routine builds the prescription table and the injection-sheet table for one visit, works out totals, picks printers, calls PrintPrescription, and finally calls Omd_Class.Print. Along the way it keeps a set of locals whose names mislead. The worst pair is szJiZhenTiShi and sJiZhenTiShi. The first holds "此处方已作废，请药剂人员处置" when sCan_Flg is "Y" and is passed as the note to both PrintPrescription calls. The second holds the IV-room reminder and goes into r1["JMDZ_TS"]. One letter apart, they invite someone to pass the wrong one.

The other names have the same kind of problem. sVisitStatus is set to "R" or "Y" and only used as the flag argument to Omd_Class.Print, so it is a print flag. parentAge is read from DAYS_SPAN and compared with 5475 to pick the paediatric title; it is the patient's age in days, not a parent's. sIsShowJmdz is a bool. sTmpAmt adds up JINE for the infusion rows that go into tab21, and its total lands in r1["AMT"]. sTmpAmt1 adds up jine1 for the prescription detail rows and feeds r["AMT"]. their_Rtlprc receives the price that CalcTrans converts from curRtlPrc. ret_flg is filled by SearchPrinter and shown as the message text, so it is an error string.

My plan is a rename and nothing more. The new names are sCanNote, sPrn_Flg, sJmdzTs, iAgeDays, bIsShowJmdz, decCureAmt, decCfAmt, dTransRtlPrc and sPrnErr. They follow the prefix habits the file already uses and take their wording from the places the values end up: JMDZ_TS, the "Cure" in GetCureFlg, and the Cf prefix on sCfFlg. I will also fix the comment beside the second total. It says "其他药品", but the amount is the prescription's own drugs, so it becomes "处方药品". I considered a larger cleanup, such as pulling the two duplicated printer-lookup blocks into a helper or splitting the method. I am holding back so this stays a change anyone can check by eye. Mixing renames with moved code would make it hard to confirm that behaviour is the same.

Scoping needs care. ret_flg is declared twice, once in the prescription-print block and once in the injection-sheet block. Those are separate scopes, so both become sPrnErr with no clash, and each has three uses to update. sCanNote has three uses in all: its assignment and the two PrintPrescription calls. bIsShowJmdz is read in two places: the JMDZ_TS decision and the guard on the injection sheet, which also checks sCan_Flg == "N". out dTransRtlPrc still needs its initial value of curRtlPrc, because when XnFlag is not "N" the conversion is skipped and that value goes into TOT_PRC. I need to be sure no reference to an old name survives, especially sJiZhenTiShi against szJiZhenTiShi. The compiler should catch any leftover, because the old declarations no longer exist.

Nothing outside this method should be affected, since every rename is a local. A quick project search for the old identifiers is still worth doing, in case similar logic elsewhere should get the same naming later.

For verification, the output must match the current behaviour. A cancelled prescription still prints the cancellation note and calls Print with "R". A normal one calls Print with "Y". A patient under 5475 days still gets the paediatric title when Ped_Ps is "1". r["AMT"] and r1["AMT"] still carry the rounded prescription and infusion totals. TOT_PRC still shows the converted price when XnFlag is "N". JMDZ_TS still carries the IV reminder only when sIsShowJmdzTs is "Y" and a cure-method line exists.